Correcting a list value in DataSerialize always returns a new List<object>, whatever list type came in. That result cannot be assigned back to an int[] or List<float> member. For List<T>, the elements also go uncorrected. The corrected value should keep the incoming list's type, and List<T> elements should be corrected too.

Right now the IList branch of CorrectIt builds a fresh List<object> and fills it by calling CorrectIt on each element with tp.GetElementType(). There are two problems. The returned type never matches the member's declared type, so setting it back on an array or generic list member probably fails. And GetElementType is null for a List<T>, so those elements pass through unchanged. I'll copy the incoming list instead: Clone for an Array, and Activator.CreateInstance with the value as the constructor argument for other lists. Then I overwrite each slot in place. The element type comes from GetElementType for arrays and from the first generic argument otherwise. It stays null for non-generic lists, which still leaves their elements untouched.

Copying, not mutating the input, keeps the caller's object intact. The CreateInstance path assumes the list type has a constructor that takes a collection. List<T> does, but an arbitrary IList may not, and that still needs a look. Tests should check that an int[] input comes back as an int[], that a List<float> has its elements corrected and keeps its type, and that the original input is unchanged.